In the forced call-end method of the MeldeRix view code, the response handling uses misleading local names. `resgistration_Responce` is misspelled and suggests a registration call, and `obj` says nothing about what it holds. Rename them so the code reads clearly. Behaviour must stay exactly the same.

This block builds the CallEndForcefully URL from CallId and sends it through GlobalObjects.oCallApi.PostRequest as a GET. It parses the string result with JObject.Parse and sets IsResponceOK to false when the code field equals HTTP Conflict. Then it logs the raw response verbosely. The variable names are probably copied from registration code. `resgistration_Responce` is misspelled and names the wrong operation, and `obj` is too generic. The file already uses the o-prefix convention (oCallApi, oLogWriterNew), so I'm renaming them to sResponse and oResponse to match. I'm leaving IsResponceOK and the log text alone. IsResponceOK is probably used outside this block, and renaming it would widen the change.

This is a pure rename inside one try block, so there are no edge cases beyond making sure every use is updated: the parse, the null check, the Conflict comparison and the log call. A test should show that a Conflict code still sets IsResponceOK to false and that the logged text is unchanged.